The Site of Grace cannot be built from the hammer. Today it is registered as a bare prefab with no build menu entry and no cost. The per-world grace limit is also wrong: it only counts graces that are currently loaded near a player. A grace far away, in an unloaded zone, does not count, so players can go past "Built graces per world". The grace should be a hammer piece that costs stone. The limit should count every grace the world has saved, and removing a grace should make it buildable again.

Right now SiteOfGrace builds a disabled prefab holding a Piece and a Grace component, then hands it to PrefabManager.AddPrefab. Nothing puts it in the hammer's table. Grace keeps a static list that it adds to in Awake and removes from in OnDestroy. Built is just that list's count. Zones unload when the player walks away, and each unload runs OnDestroy, so the count drops even though the grace still exists in the save. That is the cause of the limit leak.

I'll register the piece through PieceManager as a CustomPiece on the "Hammer" table, costing 10 Stone. For that, the prefab needs a ZNetView so it is saved as a network object. I add the ZNetView before the Piece, so a grace's ZDO already exists in Awake and is already gone by OnDestroy. Built then asks ZDOMan for every ZDO with PrefabName, loaded or not, and loops GetAllZDOsWithPrefabIterative until it reports done. Awake and OnDestroy now only call UpdateBuildable. Keeping the list and adding a separately saved counter would be a second source of truth that can drift. The ZDOs are already the world's record of what exists.

Whether the ZDO really is there in Awake and gone in OnDestroy depends on Jotunn's component order and ZNetScene's destroy order. That needs checking. Tests should build through the hammer menu and check that stone is spent. They should place one grace, teleport far enough that it unloads, place a second with the limit at 2, and confirm the grace leaves the menu. Then removing one should bring it back. The test helpers should switch from hand-built GameObjects to real placement.